The P25 talk group table's event handlers have misleading names. The Add button's handler is called OnFormLoad, and the grid handlers are named just as loosely. They should be named for the control and action they serve, so readers stop mistaking which event does what.

Right now the p25TalkGroupTable wires PrimaryButtonClicked to OnFormLoad, SecondaryButtonClicked to DeleteSelectedAliases, and CellDoubleClicked to OnAliasCellClick. OnFormLoad has nothing to do with loading the form. It calls SaveTalkGroupAlias(0, ""), reloads the aliases and selects the last row, which makes it the add action. Its comment even says that opening the form goes straight into the add dialog, which is wrong and reinforces the confusion. The other two names don't say which table they belong to. I'll rename all three after the table and the action: add, remove, and grid cell mouse click. I'll also change the comment to say it is the Add button.

Since this only renames handlers, the behaviour shouldn't change. The subscriptions in the setup code have to be updated in the same step so the build still passes. I'll probably search the project for any other references to the old names. A test should check that the Add, Remove and double-click actions still reach the same logic as before.